The duplicate-barcode check in the bin barcode import window is unreliable. Once a duplicate is found, the scan stops at the first offending row, so later duplicates are never flagged. A row stays highlighted even after its barcode is corrected. Bins or sites whose names contain an apostrophe make the conflict lookup fail. Editing a barcode in the grid does not reliably check the value just typed. The check should look at every row and show a single message at the end. Highlights should match each row's current state, and it should work for any bin or site name.

Today uf_checkuniquebarcodes walks the rows of dw_barcodes and ORs the result of uf_checkbarcode into ib_notuniquebarcode. Inside the loop, as soon as that flag is true, it shows "Some barcodes are not unique." and returns. The flag is never reset inside the function. The only reset is in the grid's itemchanged handler. So a scan triggered any other way can start with the flag already true and stop after the first row. Even a clean start stops at the first duplicate, and every row after it is never checked or highlighted in that pass.

Separately, uf_checkbarcode marks a conflicting row through the highlight column but never clears it. A user who fixes a duplicate still sees the row marked. I want the branch taken when the row is unique to set highlight back to 0. Every scan then reflects the current grid instead of piling up marks.

The lookups inside uf_checkbarcode concatenate ls_bin and ls_site straight into Find expressions, both against ids_barcodes and against dw_barcodes. The barcode itself is already passed through gf_preparestringforsearching by the caller, but the bin and site names are not. A name with an apostrophe breaks the quoted literal. Find then fails or matches the wrong rows, and the conflict check silently gives the wrong answer. Running both names through gf_preparestringforsearching, the same helper already used for the barcode, keeps the escaping consistent. I won't write separate quoting logic.

For the scan itself, I could keep the early return and just reset the flag. But then the user still learns about duplicates one at a time. Instead I reset ib_notuniquebarcode at the top of uf_checkuniquebarcodes, let the loop visit every row, and move the message after the loop. There is then one message per scan and complete highlighting. The reset in itemchanged becomes redundant but harmless, so I leave it.

In itemchanged, the handler calls AcceptText before the scan so the typed value is in the row. Calling AcceptText from inside itemchanged is probably a problem. The edit is still being validated at that point, and it may re-enter the event, so the scan may not see the new value reliably. Since the new text is already available as data, I set it into barcode_xls with SetItem on that row and then run the scan. The guard stays the same: only the barcode_xls column on rows whose type is 0, with an empty value skipping the scan. I'll update the comment to say the value comes from SetItem.

A test should cover these cases:
- A grid with two or more separate duplicate pairs: every offending row is highlighted and exactly one message appears.
- A duplicate that is then corrected: its highlight drops back to 0 on the next scan.
- Bin and site names containing an apostrophe: the conflict lookup against stored barcodes and the reassignment lookup in the grid both still find the right rows.
- A barcode edit in the grid: the check uses the newly typed value, not the previous one.
- Two back-to-back scans: a duplicate from the first scan does not leak into the second through the flag.